When I save a thresholded result, the file does not come out in the same format as the image I imported. For example, a result saved as a .bmp name after importing a BMP is not actually a BMP when read back. The saved file should use the same format as the original, so the name on disk and its contents agree. Also, the image file I drag in stays locked while the program runs, and drawing objects are never released. The imported file should be freed once it is loaded, and drawing objects should not build up.

On import, the code opens the dropped file into `org` and creates a fresh bitmap `copy` of the same size. It draws `org` into `copy` through a `Graphics` and keeps `copy` in `_ImgImported`. When saving, it calls `pboxResult.Image.Save(_SaveFilename, _ImgImported.RawFormat)`. That looks as if it saves in the original format, but `_ImgImported` is the copy, a bitmap built in memory. Its `RawFormat` is probably the in-memory bitmap format, not the BMP, JPEG or PNG the file came in. So whatever GDI+ writes for that format is what lands on disk.

The format is only known from `org`, and it has to be read while `org` is still alive. I will add a field `_ImgFormat`, set it from `org.RawFormat` right after the copy is stored, and pass it to `Save`. Right after that I dispose `org`. That releases the file handle, which the copy exists to allow; today the import never disposes `org`, so the file stays locked. I considered two other approaches. Keeping `org` itself as `_ImgImported` would give the right format, but the file would stay locked for the whole session. Working out the format from the save dialog's file extension would tie the format to whatever name the user types, which is not what the request asks for. Since `ImageFormat` is a small value object, holding it after `org` is gone is fine.

Edge cases: if the import fails inside the try, `_ImgFormat` and `_ImgImported` keep their previous values together, so they still match. I should check that the save path cannot run with no image imported, since `_ImgFormat` starts out null. Some formats may have no GDI+ encoder, and saving in those could still fail; that risk already exists today and is not what this request is about.

While I am in here, I will release the GDI objects that are created and then dropped. These are the dashed selection pen in the paint handler, the pen and brush used to mark the selection, the `TextureBrush` instances used to fill the ellipse in the result, the `b` object in the value-gathering routine, the histogram's `graph`, and its per-bar `barBrush` and `threshold` brushes. The threshold line pen also needs releasing. For the histogram brushes, I need to confirm that both are created on every loop pass, so that disposing them inside the loop does not dispose one that a later pass reuses. In the thresholding routine, `g` is used only to `Clear` the result bitmap. I will dispose it right after that, but first I need to check that nothing later in the pixel loop draws through `g`.

Each of these disposals comes after the object's last use in its method. The pen in the paint handler, for instance, is disposed after `DrawEllipse`. The brushes are disposed after `FillEllipse` and `FillRectangle`.

The existing UI test for saving a histogram-thresholded "bond" image checks only that the file exists and what the "Saved as" label says. It should instead open the saved `bond_C??.bmp` with `Image.FromFile` and check that its `RawFormat` equals `ImageFormat.Bmp`, which is the original's format. It should do this inside a `using` block so the test itself does not leave the file locked. It should keep the check on the "Saved as" label text.